The quick-fix label for creating a missing parameter shows the wrong name. It reads "Create '<callee>' Input Parameter" with the callee's name, not the missing argument's. It should read "Create '<argument>' Input Parameter" so users can tell which parameter will be created.

GetDisplayName builds the fix label from the verify message parameters. It uses parameters[1] both to look up the owner object through obj.Scope.Lookup and to fill the quoted name. The lookup is right: parameters[1] names the callee, whose OwnerObject is the IInputParametersProvider that supplies ParametersKind.DisplayName. The quoted name should be the argument being created, though, and that is probably parameters[0]. The doc comment repeats the same mistake by saying it shows the callee name.

I'll keep the lookup on parameters[1] so the kind suffix (input parameter or similar) stays correct. Only the interpolated name moves to parameters[0], and the summary comment changes to say it shows the argument name. I should check that the message producing this fix really puts the argument name first and the callee second. A test should build a message with distinct argument and callee names and assert the label quotes the argument name and ends with the provider's ParametersKind.DisplayName.